The wrapper classes such as RendPickProc, GenFace, Face and Snippet are cluttered with casts that do nothing. Examples are casting a pointer to void* before handing it to NativeMethods.Delete, an extra cast through object before casting to the IUnmanagedContainer interface, and casting native getter results to IntPtr. The code should be cleaned up across these wrappers so it reads plainly and produces no compiler warnings about redundant casts, with behavior unchanged.

Right now the Dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unwrapping helper casts Implementation to object and then to IUnmanagedContainerRendPickProc. DefCursor and HitCursor wrap their NativeMethods results in (global::System.IntPtr). Each of these is probably a no-op. A typed pointer converts implicitly to void*. Casting an object-typed property to an interface needs no hop through object. If the RendPickProc_get_DefCursor/HitCursor getters already return IntPtr, the outer cast adds nothing. I'll drop them, but I need to check how Delete and the getters are declared. If a getter actually returns a raw pointer, removing the cast would break the build. So the compiler is the real guard here.

This pattern repeats identically in every generated wrapper, including Face, HitRegion, Transition, mbm_window, FPPropDef and FPParamDef. I'll apply the same edit everywhere for consistency, not just in RendPickProc. Runtime behavior shouldn't move. A test should confirm that ownership still deletes the native object exactly once and clears owning_. It should also confirm that the cursor and handle properties return the same IntPtr values as before.